The remove accessors in the Divar700Lib event-sink wrappers call the loop's cast sink helper `helper1`. The trailing digit hints at a second helper that does not exist, which makes these loops harder to read. The local should get a plain, consistent name across the media database, relay, archive writer and device-detect wrappers. Behavior must stay exactly the same.

In the Progress remove accessor, the loop casts each entry of m_aEventSinkHelpers to _IMediaDatabaseEvents_SinkHelper and stores it in a local named helper1. It skips helpers whose m_ProgressDelegate is null, which are the ones added for Info. On the first delegate that Equals the value, it calls RemoveAt and then Unadvise with that helper's m_dwCookie. Only one helper ever exists per iteration, so the "1" suffix carries no meaning and invites a reader to look for a helper2.

I am renaming the local to helper and nothing else. The cast, the null check, the first-match removal and the count check taken before removal all stay as they are. The same rename goes into the sibling wrappers: relay, archive writer, and every remove accessor of the device-detect wrapper. That way one idiom reads the same everywhere. Since the rename has no runtime effect, existing add/remove tests should pass untouched. It is still worth confirming that the name helper does not shadow anything in these scopes.